The classes, interfaces and virtual members in the selbeZa namespace still use the "zenlelix" prefix (zenlelixComponent, zenlelixFlowSegment, zenlelixType(), IZenlelixElementoImpianto and so on). We want them to use the "csi" prefix throughout, so that callers and subclasses write csiComponent, csiCheck, csiType() and ICsiElementoImpianto. The rename should be complete and consistent, including the gas riser, the fire-fighting and electrical risers and the rainwater outlet. Behaviour must not change: type codes, link names, tooltips, check messages and persisted data stay the same.

The gas riser class is a flow segment with type code 553. Its link name is "MontanteG." plus Nome. In verify mode, getCheck requires an Origine that is assigned and resolves through getOrigine to a type 284 object. In every other mode it rejects an empty name, and on insert it also rejects a duplicate name. updateDiramazioni re-anchors type 554 segments that point back at the riser. OnChangeBasePoint delegates to the static updateEstremi for type 549. Every type it touches carries the zenlelix prefix: the base class, the component, checks, draw modes, action commands, the impianto interface, and the type-code override itself.

This is a naming change that cuts across the whole namespace, not a local one. Overrides are what make it awkward. zenlelixType() is declared on the base object and overridden in every concrete class: 553 here, 567 for the fire-fighting riser, 602 for the electrical riser, 547 for the rainwater outlet. If the base is renamed to csiType() and any subclass is not, that subclass stops compiling because "override" finds nothing to override. The base declarations and every override therefore have to move together. The same applies to getTooltip, copyFrom, getCheck, checkActionCommand, getCommands, isInPiano, OnChangeBasePoint and getVerifica, whose signatures mention the renamed types.

One option is to keep the old names alive through using aliases, the way this file already aliases zenlelixRecordType, zenlelixApertura and zenlelixFuncCode. That would leave two vocabularies in the same codebase. Aliases also cannot bridge a renamed virtual method. So I rename the aliases too, to csiRecordType, csiApertura and csiFuncCode, and make the rename a straight, complete substitution. The interface becomes ICsiElementoImpianto, keeping the capital-I convention rather than a lowercase prefix. Parameter names such as zenlelixObj in copyFrom become csiObj. The doc comment that points at the fumes duct's addToSchema is updated as well, so documentation does not refer to types that no longer exist.

What must not move is anything that is data rather than code. The strings returned by objectName and objectListName, the link-name prefixes "MontanteG.", "Montante." and "MontanteE.", and every user-facing message such as "Nome già utilizzato" or "Origine non assegnata" stay byte for byte. So do the numeric codes 553, 284, 400, 811, 549 and 554. The rainwater outlet's parent uses a constant on the floor class named _ZENLELIX_TYPE. Whether that constant is renamed, and whether anything resolves classes by their type name through reflection or serialization, still needs a look. If something does, a class rename would silently break loading of existing projects even though everything compiles.

Beyond the files in front of me, the base classes themselves have to change: the object base, flow segment, flow terminal, component, check and draw-mode types, the floor and impianto classes, and any factory that maps type codes to classes. Every other subclass that overrides the renamed members has to change with them. Doing it as one sweep with a compile check is the only reliable way to catch stragglers. A search for "zenlelix" in identifiers, ignoring case, should come back empty afterwards.

For tests, the build succeeding is the first gate. After that, I want assertions that pin down unchanged behaviour. csiType() on the gas riser returns 553. getLinkName returns "MontanteG." plus the name. getCheck in verify mode returns the same messages for an unassigned and for a missing origin. Insert mode still rejects a duplicate name. A project saved before the rename must load with its risers and outlets intact, which guards against any name-based lookup I have not found.